The JSON deserialization helper takes a boolean flag named `overloadable`, and every report call in the management SDK passes `overloadable: true`. Nobody reading these calls can tell what the flag means: it actually says that the reply JSON is wrapped in an `ApiResult` envelope. The flag needs a name that says this, so the report methods read clearly and new code sets it correctly. Since the flag is passed by name, every call site must move to the new name. Deserialization behaviour, success checks and the returned models must not change.

Each report method here follows the same pattern. It fetches raw JSON from `ReportInterfaceRaw` and deserializes it with `JSONSerializerHelper.Deserialize<ApiResult<...>>(json, overloadable: true)` into an internal result. It then builds a public `ApiResult` and fills it only when `result_internal.Success` is true. Six methods do this. `GetF2EPeriodicDetailReport`, `GetF2EPeriodicExceptionReport` and both `GetF2EUserMfaReport` overloads deserialize a list of internal `FileItem` and convert it to `FileDetail`. `GetAccountDashboard` and `GetResellerDashboard` deserialize `AccountSummary` and `ResellerSummary` directly.

The trouble is the name `overloadable`. It says nothing about what `true` does. As I read the calls, the flag tells the helper that the JSON is an `ApiResult` envelope around the payload, not a bare payload. I'm renaming the helper's parameter to `isWrappedInApiResult` so the intent is visible wherever it is passed. All six calls here use the named-argument form. C# binds named arguments by parameter name, so these calls stop compiling once the parameter is renamed. Each one has to switch to `isWrappedInApiResult: true`.

I could pass `true` positionally and avoid depending on the name. That would throw away the readability the rename is for: a bare `true` in the argument list is worse than a misleading name. I could also keep the old name as an extra overload or alias. That leaves two spellings of one idea and keeps the unclear name alive, so I'm doing a clean rename and updating the callers. The value stays `true` everywhere. What follows each call stays the same: the `Success` check and the conversion from `FileItem` to `FileDetail` only on success.

Behaviour should not shift at all. The argument still goes to the same parameter position with the same value. The type arguments are unchanged, including `List<SELVILOR.SDK.Models.Internal.FileItem>` and the dashboard summary types. Failure replies should still yield an unsuccessful result without conversion, just as now. The one risk is a call site that passes the old name and gets missed. The compiler will catch that, but only in projects that are part of the build. Any outside consumer calling the helper by the old name would break, so whether the helper is visible outside the SDK needs checking.

Other call sites need updating too. Other files probably pass `overloadable:` as well, and every one must be renamed in the same pass, along with any doc comment on the helper that describes the parameter. Nearby tidying rides along in the same effort. The conversion helpers become extension methods on `string`, `Dictionary<string, string>` and `BaseDeliveryDestination`. `FaxDest.Create` gets a default `null` id. A couple of unused `using` directives go away. None of that touches these report methods, but it all has to build together.

Tests should check that nothing observable moved. A canned successful wrapped reply for a periodic detail report should deserialize and yield `Success` with the same `FileDetail` list as before. A failure reply should give an unsuccessful result with no data conversion. The same applies to the account and reseller dashboards with their summary types. A clean build of the whole solution is the other real check, since it proves no call site still uses the old argument name.